Some local names in the parameter-collection code are terse or misleading, and that makes it harder to read and review. A single-letter `e` stands for the element and `p` for a parameter. The "from room" is called `nullableRoom`, which says nothing about which room it holds. The type looked up from an element is called `instance` even though it is an element type. Related engine and service code has the same problem. I want these renamed to say what they hold, with no change in behaviour: the same parameters, in the same order, with the same Type labels and values.

Right now `GetParamValues(Element e)` reads the element's ordered parameters and adds each one through `AddParameter`. It labels every parameter "Type" or "Instance" depending on whether `e` itself is an element type. After that it appends room and space entries, then the type's parameters. `AddParameter(paramList, Parameter p, string type)` reads doubles, integers and ElementIds through `AsValueString` and everything else through `AsString`. It then builds a `Param` inside a try. The room helper keeps four locals for the phase lookup. The one holding `get_FromRoom(phase)` is named `nullableRoom`, while its siblings are `toRoom`, `room` and `space`. In the type helper, the `ElementType` fetched by id is stored in a variable named `instance`. So the name claims the opposite of what it holds.

None of this is a bug. It is a readability problem, and the `instance` name in particular invites a wrong reading. A reviewer could easily think the type parameters are being tagged from an instance. That is not so, because `IsElementType(instance)` is evaluated on the fetched type. The `nullableRoom` name describes a property of the value, not its role, so the check `if (nullableRoom != null)` that emits the "From Room" entry reads oddly next to the other three rooms.

The plan is plain renames with no other edits. `e` becomes `element` and `p` becomes `parameter`. `nullableRoom` becomes `fromRoom`, matching `toRoom`. The type-helper `instance` becomes `elementType`. I am deliberately not restructuring anything while I am in here. For example, I am not folding the repeated storage-type comparison into a switch, and I am not touching the casts to `Element`. Mixing refactors into a rename makes the review harder and risks changing behaviour. That includes the existing comments' point that a failure while reading the value is not caught, because only building the `Param` is guarded.

I need to check that no rename shadows or collides with another name. `element` is already the parameter name in the room and type helpers. Renaming `GetParamValues`'s argument to `element` is local to that method, so there is no conflict. In the room helper, the phase loop still refers to the `FamilyInstance` as `instance`. That local is correctly named, so it stays. The renamed `elementType` in the type helper does not clash with any type name in C# usage here, because `ElementType` is the Revit class and casing distinguishes them.

The same cleanup applies elsewhere, and those spots also need a look:
- In the curtain-wall helper, `ws` and `w` become `wallType` and `wall`.
- The one-use `subElementId2` temporary is inlined.
- `parametersPerPhase`, which is really keyed by parameter group, becomes `parametersByGroup`.
- `typeParameters`, which actually holds element parameters, becomes `elementParameters`.
- Loop variables `q`, `fs`, `fp`, `e` and `ep` in the category engine get spelled out.
- In the sync engine, `elementIds` becomes `documentIds`, because it holds DocumentIds, not Revit ids.
- `cancover` becomes `failed`.

Each of these is local, but I will build the whole solution to catch any missed reference.

Testing should confirm that the output is identical. For a family instance with a type, the parameter list should keep its order: own parameters, then "From Room"/"To Room"/room/space entries when the phase status is New or Existing, then the type's parameters labelled "Type". Values should still be the formatted display strings for numeric and id storage. "From Room" should still use the room's UniqueId and Name. A snapshot comparison of `GetParams()` output before and after on a sample model would pin this down.